The XML configuration reader in NetFwBase is full of leftover temporaries. In the node-parsing switch and the Get…FromNode helpers, each result is built into a local variable that is only added to the list or returned on the next line. The same pattern appears in neighbouring NetFwBase code. It makes these methods longer and noisier than they need to be, and it hides the simple "build and hand back" shape of each one. I'd like these spots tidied so each object is passed or returned directly. Parsing behaviour must stay exactly the same.

Right now the switch in the node walker handles each recognised element name the same way. For GroupItem, DependentItem, ValueMap, ConditionItem, HelpItem, EditableArrayItem and ArrayIndexItem it calls the matching Get…FromNode helper, stores the result in a local such as groupItem or depValue, and then calls lst.Add on that local. Each helper does the same thing one level down. It builds a MapValue, DependentItem, ConditionItem, HelpItem, EditableArrayItem, ArrayIndexItem, Group or Category with an object initializer, assigns it to a variable, and returns that variable right away. None of these locals is ever read twice, logged or changed, so they carry no meaning.

The fix is to pass the helper call straight into lst.Add and to return the object initializer directly. I thought about leaving the locals in place as debugging hooks. But a breakpoint on the return statement gives the same view, and some of the names are misleading. The array-index helper calls its result editableArrayItem, and the ValueMap helper calls its MapValue groupItem. Dropping them removes that confusion instead of spreading it. Renaming the locals would be the other option, but that keeps the extra lines for no gain.

I need to be sure nothing observable moves. Object initializer members still run in the same order. Inside the initializers, bool.TryParse still writes to the out variables confirmationOut, isList and visibility. Those variables are declared earlier in each method and stay there. The ternaries keep their meaning: a missing, empty or unparsable attribute gives false. The ConditionItem initializer still turns an empty MainValue or OwnValue into a pair of quote characters. Enum.Parse on the condition and level strings is unchanged, so bad input still throws the same way. The DependentItem case keeps its Cast<MapValue>().ToList() over GetNodes(node), so a child of any other recognised kind still makes the cast fail when ToList runs. The comments that describe these rules sit right above the initializers, and I keep them where they are, since they still describe what happens. Group and Category still fill Items through the recursive GetNodes call, and handler still falls back to "DefaultHandler".

The return types stay as they are. The helpers return object, GetGroupFromNode and GetCatFromNode stay instance methods, and the others stay static, so callers are unaffected. The break after each lst.Add stays, so the switch falls through nowhere new.

The same leftover pattern shows up elsewhere in the namespace, so I'll clean it up in the same pass to keep the style consistent. The path expansion adds a ReplacePath result through a temporary. FwParameter.Dup builds its copy into a result variable. The two tree properties call GetDescriptionTree and GetFullTree through a local named fc. The base reader has a parameterFromNode local, and GetPathFromNode returns a temporary path. Each of these gets the same direct form. I'll check each one to be sure the local really is used only once before folding it in.

No new tests are strictly needed, since this is meant to preserve behaviour exactly. If there isn't already a test for parsing, it's worth adding one that loads a small description XML and checks the result. It should have a group with a dependent item and value maps, a condition item with an empty MainValue, and an array index item whose Visibility is unset. The test should assert the resulting object types, the defaulted booleans, the quoted empty string, the "DefaultHandler" fallback, and that a child of another recognised kind under a DependentItem still throws InvalidCastException. Running it before and after the cleanup should give the same results.